SquadMapIcon is hard to read in three places. The waypoint recolouring loop, the check that ignores clicks near the last waypoint, and the code that builds the path line all use placeholder local names such as num, flag, transform and array. The loop also casts its array to System.Array just to read the length. Anyone changing how squads are routed on the map has to work out what each of these variables means. The locals should have descriptive names and the needless cast should go. Behaviour stays exactly as it is.

Today the hover code walks the squad's waypoints with a counter named num and a loop variable named transform. For each waypoint it checks for a SquadMapDestinationIcon and, if one is there, calls SetColor with the hover colour. The loop bound is read through ((System.Array)items).Length, although items is already a Transform[]. Naming the local transform is confusing inside a MonoBehaviour, where transform also means the component's own Transform. The click handler sets a bool named flag to false when waypoints exist and the hit point is less than 5 units from the last waypoint's position. It returns when that flag is false. The line-drawing code fills a Vector3 array named array with the icon's position followed by each waypoint's position, then passes it to the LineRenderer.

The names carry no meaning. That is the whole problem. My plan is to rename the locals to waypointIndex, waypoint, farFromLastWaypoint and points, and to read items.Length directly. The flag keeps its polarity, true when the click is at least 5 units away. That way the early return reads as a plain condition and no logic gets inverted. I could also collapse the flag into a single guard clause, or pull the repeated GetComponent(typeof(Squad)) calls into a cached local. Both would reshape the code beyond a pure rename and make a behaviour-neutral review harder, so I'll leave them for separate work.

The edge cases need care because behaviour has to stay the same. The !(distance >= 5f) comparison stays exactly as written, so a click at exactly 5 units still counts as far enough. The points array keeps length waypoint count + 1, and positionCount is still set from its length. Renaming the loop variable away from transform also removes the risk of someone later reading it as the icon's own transform. In the line code, points[0] keeps using the component's transform.position.

All of these are method locals, so nothing outside these methods needs to change. Existing tests, if any, should pass unchanged. The behaviours worth pinning down are these: hovering recolours every waypoint that has a destination icon. A click under 5 units from the last waypoint adds nothing. The line runs from the icon through each waypoint in order.